This test class defines its own private stub of MvvmCross's Android globals, with a hard-coded namespace, assembly and application context. The same fake already exists in UgcScreensTests. Keeping two copies of this test scaffolding means they can drift apart. I want the share-button binding test to use the single shared fake, with no change to what it checks.

Right now ShareButtonBinding_MarksAScheduledSharePlanned_AndADoneOneDone initializes MvxIoCProvider and registers a private nested Globals as IMvxAndroidGlobals. It needs that before it can construct ShareButtonView. The nested class hard-codes the executable namespace and uses typeof(ShareButtonView).Assembly. That duplicates UgcScreensTests.Globals, which I plan to point at. I still need to check that UgcScreensTests.Globals is accessible from this class, meaning nested but not private, and that it returns equivalent values. In particular, ExecutableAssembly must resolve to the assembly that holds the Android resources this view uses. If it points somewhere else, the binding test could fail in ways that have nothing to do with sharing.

My choice is to reuse the existing fake rather than move it into a new shared helper file. That keeps the change to one file. I only need to qualify the type name and delete the private class. The test's assertions and its use of SocialNetworkButtonImageViewTargetBinding stay as they are, so passing behavior should be identical.